In the seismic NPR 9998 form, `CheckColors` keeps its pass/fail outcome in a local named `flag`. That name says nothing about what the value means. I want the local renamed so it reads as the method's result, with no change in behaviour. That makes the validation logic easier to follow and maintain.

`CheckColors` starts with a boolean set to true. It clears the boolean unless `eGroundAcceleration.Color` is `Graphics.clWhite`, and clears it again unless `eConsequenceClass.Color` is `Graphics.clWhite`. If any listener is attached, it raises `OnInputCheck` with that value, on both pass and fail, and then returns it. The local is called `flag`, which hides that it is the method's return value. I'm renaming it to `Result`, which states that role directly. Other methods in the file may already use that name, but that still needs a look.

This is a pure rename. The conditions, the branch assignments, the null check on `OnInputCheck` and the return all stay exactly as they are. I'm not folding the if/else blocks into a single expression, even though the code invites it, so the change stays a clean rename. The local is private to the method, so no other code needs updating. A test should confirm behaviour is unchanged. With both controls white, it should return true and send true to `OnInputCheck`. With either control not white, it should return false and send false.